The test that generates a declaration from the manager only checks that exactly one matching .dec file appears. It never opens that file. It should also confirm that the generated declaration holds the form data that was saved, so that an empty or wrong file cannot pass.

Right now the test saves the form, runs "Generar" from the manager, and then asserts a single `documento*.dec` file in the logged-in user's forms folder. After that it only checks the grid state "Generado". A file with broken or missing content would still pass. I want to read the file back through the same library that writes it and check one concrete field. Checking file size or simply reading bytes would be weaker, because those say nothing about the structure. `Assert.Single` returns the matched path, so I can keep it and pass it to `GeneraDEC().AbreDEC("F110", dec)`.

Then I assert that `F110_Cabecera` row 0 has `NOMBREEMPLEADO` equal to "PRUEBA", which is probably the value the test entered earlier. Opening the file needs the reader's private key set through `UtilesEncriptacion.Reader.StrPrivateKey`. I will take it from `MelriZoTests.LlavePrivada`, and I still need to check that this member exists and is reachable. That setting is static, so it may leak into other tests.